How hard the ball is launched and how fast the launcher turns while aiming change with the frame rate, so the same drag gives different shots on different machines. A launched ball that stops for just a moment also counts as a miss. Shots should be frame-rate independent, and a miss should only count once the ball has come to rest.

Right now BallLauncher scales both the aim rotation (-rotationX * 200 * Time.deltaTime) and the launch force (5000 * dist * 200 * Time.deltaTime) by the render frame time. A drag at 100 fps therefore turns the launcher half as far and launches with half the force it would at 50 fps. I'll scale by Time.fixedDeltaTime instead. I keep the input handling in Update rather than moving it to FixedUpdate, because a one-frame event like GetMouseButtonUp could be missed there. The comment's example (dist 0.6, step 0.02, force 12000 along local Z) should still hold. The miss check also fires on any frame where rb.velocity is exactly zero after launch, which can happen for an instant at a turnaround or on contact. Requiring rb.IsSleeping() as well means only a settled ball costs a life. The wrap from 1 back to 3 lives stays as it is.

For tests, I'll give Time.deltaTime a default of 0.02 in the GameTests constructor so runs are deterministic. Aim and Launch then set it to 0.01. If the expected "aim 0.5, turn -40," and velocity (0, 0, 80) still come out, that shows turn and force no longer follow the frame time.